The guide view stops working properly after the user leaves its tab and comes back. Once the view is unloaded and loaded again, language and theme changes no longer reach it. The old, disposed browser also stays inside the browser host. If the embedded browser fails to start once, the view never tries again, and leaving the tab while the browser is still starting can make it carry on with a browser that is already disposed. When the WebView2 runtime is missing, the "open Markdown" button also stays enabled. The guide should behave the same every time it is shown.

Right now the UputeView constructor subscribes to Localization.Instance.PropertyChanged and ThemeManagerRef.Instance.ThemeChanged a single time. The Unloaded handler removes both subscriptions and disposes _webView. Loaded only runs InitializeAsync, so after the first unload nothing subscribes again, and a language or theme switch is lost for the rest of the view's life. Unloaded also disposes the browser without taking it out of BrowserHost.Children. EnsureViewerAsync then inserts a new one at index 0, and the dead control stays in the host next to it. I will move both subscriptions into Loaded, just before InitializeAsync, so each Loaded/Unloaded pair stays balanced. In Unloaded I will remove the browser from BrowserHost before disposing it. The sibling views are getting the same treatment. Keeping the subscriptions for the view's whole life would bring back the leak that the Unloaded comment is there to prevent.

EnsureViewerAsync assigns _webView before the folder is created and before both awaits. If CoreWebView2Environment.CreateAsync or EnsureCoreWebView2Async throws, _webView stays set to a half-built control, and every later call returns early at the null check, so it never retries. I will keep the new browser in a local variable and wrap the directory creation and both awaits in a try. On failure the catch removes that browser from the host, disposes it, clears _webView only if it still points at the same instance, and rethrows so the caller still sees the failure. The identity check matters because Unloaded may already have cleared the field.

The awkward case is Unloaded firing while the awaits are still pending. Unloaded disposes the browser and sets _webView to null, but the method still resumes afterwards and would go on to ApplyBrowserTheme and the virtual-host mapping on a disposed control. After the try I compare _webView with the local variable and return if they differ, and the next Loaded builds a fresh browser. Whether an await on an already disposed browser throws instead of returning probably depends on the runtime. In that case the catch runs its cleanup on an already disposed control and rethrows, so the caller's handling of that exception still needs a look.

Separately, in the branch that shows Upt_WebViewMissing, BtnOpenMarkdown has to be disabled along with BtnPdf, because neither can work without the runtime. Tests should check that a language or theme change after an unload/reload cycle still updates the view, and that BrowserHost holds exactly one browser after several tab trips. They should also check that a failed start is retried on the next call, that unloading during startup leaves no theme or mapping calls on the disposed browser, and that the missing-runtime path disables both buttons.